When a pitcher's first record in a match has no existing team record, a starter record is created from the player list. That first record is logged as an error and dropped, so its stats never count. Every pitcher's first record should be applied.

When pData is null or belongs to another cardTID, the code calls teamRecord.FindPitcherRecord(0, data.cardTID). If nothing is found, it builds a starter record pRecord from the player list and gives it SetGamePlay(1) and SetBaseInfo with PlayerPosition.SP. The comment says pData stays null in that case. So the current record hits the error path and is not applied. Only later records for the same card find the new entry, which means the pitcher's opening line is lost.

The fix I'm going for is to assign pData = pRecord right after pRecord is initialized, so the same record flows into the normal apply path. I'm not calling FindPitcherRecord a second time: it costs another lookup, and I would still need to confirm that the new record is actually registered where that lookup searches. I'll rewrite the comment to match the new behaviour. For the edge cases: if the player list has no match, pRecord never comes into being, pData stays null and the error still fires, which is correct. The home vs. away ordering logic in that block is left as it is. A test should pin down that a pitcher with no prior record has their very first record counted, and that no error is logged for it.